When a TV the catalogue doesn't know is added as a private device and its inputs are switched through an on-screen menu, choosing "pick the input from a list on the menu" does not give a menu-based result. The commands page offers only a next-input slot, and the TV is saved as though it had plain discrete inputs, with no show-menu command. The toggle option is not covered at all. Each menu style should be saved as its own input type, with the commands the user taught: the show-menu command, plus next-input for a toggle.

Today the on-screen-menu path has one test. It picks OnScreenMenu, then Discrete on InputSelectionView, then expects ConfirmCommandsInputMenuView to show the move-down input panel. It teaches one command there, waits for MoveDownInputMenuDropDown to get a selection, and checks that the saved TV has one NextActions entry. That test encodes the wrong behaviour. On the selection page, ResolveInputSelection maps "Discrete" to InputType.DISCRETE and the toggles to MENU_TOGGLE with UPDOWN or TOGGLE. ResolveCommandSelectionVisibility and ResetNextButtonState on the commands page switch on DiscreteInputs, OneTouchInput and MenuNavigationInput, and they check TwoButtonToggle.

I'm not sure how those two sets of names line up. Probably some of them alias the same values, because a menu "Discrete" pick lands in the case that shows only the next-input panel, which is the plain discrete layout. A menu toggle may fall into no case at all. Then it would show no panels and Next would never be enabled.

I'll fix the naming rather than add one more mapping between the two sets. InputType gets one vocabulary: Discrete, MenuDiscrete, MenuToggle and Unknown. MenuToggleInputType gets UniDirectional and BiDirectional. The selection model then maps the menu "Discrete" pick to MenuDiscrete, and the commands model gets it under the same name. There, MenuDiscrete shows the select-input and show-input-menu panels. MenuToggle shows those too, plus the move-up panel when the toggle is BiDirectional. Plain Discrete keeps its single next-input panel with the singular titles. One shared set of names also keeps a stored choice intact through a load-and-save, which the comment on ResolveInputSelection asks for. Every other user of the old enum names still needs a look and a rename.

The settings test that reaches AddPrivateDeviceInputView used to go through OnScreenMenu and then Discrete to get the single-dropdown layout. That layout now belongs to the plain Discrete radio on the first page. So that test picks Discrete there and goes straight to ConfirmCommandsInputMenuView, skipping InputSelectionView. After the fix, the old route would show the menu panels instead, and the test's MoveDownInputMenuDropDown pick would no longer be the right step.

For the wizard tests I'll pull the shared flow into a helper. It takes the model, the selection kind and the panels to teach. For each panel it clicks that panel's button, teaches the IR code on the mock remote until AddInputSuccessView shows, and returns to the commands page. It then waits for Next to become enabled, which is the real gate now that the menu types don't use the dropdown alone. It fills in HDMI 1 and the power step, checks that there are no errors, and returns the saved input for the test to inspect. Using separate models, TV-302 and TV-303, keeps the two saved devices apart.

The tests should pin down two things. A menu-discrete TV is stored as MenuDiscrete with exactly one StartActions entry. A uni-directional toggle is stored as MenuToggle, and its StartActions followed by NextActions read as IR presses named ShowInputMenu and NextInput, in that order. Whether PreviousActions gets written for BiDirectional isn't exercised here, and would be worth a later case.